Each DAL writer that serialises saves on an AutoResetEvent repeats the same scaffolding: wait, open, begin a transaction, and make sure the event is signalled on every path. The result is doubly nested try blocks and uneven indentation. I want this open-and-begin-under-lock step shared and the writers flattened, with no change in behaviour.

Right now the save method calls DBLock.WaitOne() and then opens an outer try. Inside it sit the connection's using block, conn.Open(), BeginTransaction and an inner try/finally that only closes the connection. The outer finally calls DBLock.Set(). That outer layer is only needed because Open or BeginTransaction can throw before the inner try begins. I plan to move that one risk into a shared extension method on SQLiteConnection in JSON.GTA.DAL. It opens the connection, begins the transaction and signals the event itself if either step fails. With that in place, the release can sit in the inner finally. Here I keep conn.Close() ahead of Set(), because the comment asks for that order. Every file needs the new using directive.

The edge case to watch is double signalling. If the helper throws, the inner try never runs, so Set() fires exactly once on every path. Comments that promise release "when the database cannot be opened" need rewording. Tests should cover three cases: a failing Open (an unreachable database file), a failing commit, and a successful save. In each case the next WaitOne must not block, and a second waiter must not be released early.